The startup flag accessors that native code reads as ints (client ident, integrity check, welcome options, pre-sync) write redundant int casts on literal 1 and 0. This clutter makes the simple boolean-to-int mapping harder to read and review. The wanted outcome is cleaner code that returns exactly the same values as today.

Each of these static methods converts a boolean from LanveVan.Startup.Welcome into 1 or 0 for native callers, and each branch wraps an integer literal in an (int) cast. The literals are already int and the methods already return int, so the casts do nothing except add noise. StartupShouldRunPresync is the one worth reading carefully: it maps Dialog_NoPreSync being true to 0 and false to 1. That inversion is deliberate and matches its comment, so I keep the operand order exactly as it is and only drop the casts.

I could go further and put the conversion in a shared helper. But that would be a separate refactor with its own review burden, and the ternaries are already clear once the casts are gone. The comments about native code reading ints and Welcome needing to be set stay, since they still explain why these methods return ints. Behaviour and return types are unchanged. If there is a test, it should check that each accessor returns 1 for true and 0 for false, and that the pre-sync accessor returns the inverse.